Unit fields on item rows are unreliable. When an item has several units, which one comes back as the base unit and which as the bigger units varies, so the order is not stable. It should always follow the conversion rate, smallest first, so quantities and prices are shown against the right unit. Separately, filtering by a list of item ids breaks or misses rows when some ids are purely numeric and others are not. Every id in the list should match the item id column as text, the same way as everywhere else.

Four places in this file load an item's units by joining PType_Units with PType_Units_Ext on UnitsId, filtered by PtypeID. The rows that come back fill pm.Unit, pm.BigUnit, pm.BigUnit2 and the rest in the order they arrive, and the defaults cover items with fewer than four units. The query has no ORDER BY. Because the fields are assigned by position, the unit order is whatever the database returns. That is often insertion order, but nothing guarantees it. A different plan or an edited unit can swap the base unit and a larger unit.

The fix is to order each of the four unit queries by y.rate. The base unit has the smallest conversion rate and each bigger unit a larger one, so ascending rate matches what the field names mean. I could sort the DataTable in C# after loading it, but that means doing the same thing four times with more code. Adding an ORDER BY to the SQL string each query already builds is the smallest consistent change. The four queries differ only in which source table provides typeid, so each one gets the same clause. Two edge cases remain. If two units share a rate, their relative order is still undefined. That situation is probably rare. The join is written as a LEFT JOIN, but the WHERE on y.PtypeID filters out rows where y is missing, so rows with a null rate should not come back.

The second issue is in BuildTypeIdList. Today it passes purely numeric ids through bare and quotes every other id. Everywhere else in the file, PtypeID is compared with a quoted literal, so the column is probably character-typed. A bare numeric literal in an IN list against a text column makes the server convert the column side to a number. That conversion can fail on non-numeric ids stored in the same column. It also drops formatting such as leading zeros, so "0012" would not match a stored '0012' the way the caller means.

So numeric ids should be wrapped in quotes as they are. They need no escaping, because a string the numeric check accepts cannot contain a single quote. The non-numeric path stays as it is: unwrap an id that is already quoted, unescape it, then double its quotes again. Dropping the numeric branch completely is an option too, but keeping it skips the unwrap and escape work for ids that cannot need it, and it keeps the change small. The method's doc comment has to change to match. Its example now produces '12','A''B','x' instead of 12,'A''B','x'.

Anything that relied on a numeric comparison for this IN list needs a look. For instance, callers might pass ids like "012" and expect them to match "12". The text comparison is probably what the column needs, but I should check the call sites.

Tests should cover an item with three or four units stored out of rate order. After the change, Unit must hold the smallest-rate unit and the big-unit fields must follow in ascending rate, with defaults still applied for unused slots. For BuildTypeIdList, "12, 'A''B', x" must give '12','A''B','x'. A numeric id with leading zeros must keep its exact text inside the quotes.